The position helpers in the city bar base class mix int values (the bar index, Screen.width, Screen.height) into float arithmetic implicitly. I want those int-to-float conversions made explicit, matching the rest of the UI code. The computed positions must stay exactly the same.

GetPositionX, GetVisiblePositionY and GetHiddenPositionY multiply a float constant by the int index. They then multiply that sum by Screen.width or Screen.height, which are also ints. C# already promotes those ints to float, so the results are correct today. The issue is only readability and consistency: a reader has to work out where int becomes float. The related UI code, the CityBar food-label division, the food icon position and the ScrollView width and speed math, is getting explicit (float) casts in the same pass.

I'll cast index and the screen dimensions at each use. I won't restructure the formulas or pull out a helper, because the goal is zero behavioural change. Every operand is already converted before the multiply, so this is purely cosmetic. A test should pin down that for a few indices, such as 0, 1 and 5, and a known screen size, the three methods return the same values as before.